The RA bill tests cover the browse list, but most of bill generation and several browse features are never exercised through the running site. Nothing checks that generation loads a work order's unbilled completions with their amounts, that its lookup methods answer from the work order, or that saving writes the bill and marks the completions billed. Refusal of a reused contractor bill number, the advance-balance confirmation, the workflow document, the site-photos message, the Excel summary and the WBS filter are also unchecked. They need coverage so regressions in billing show up.

The shared fixture builds a library with Mason and Helper labour, a project, one task, a contractor, an approved work order and a first bill. The task is inserted with only a project, a Tree_Id of '1.1' and a name. For the WBS filter I need that task to appear in the project tree as a selectable node. Tree_Id '1.' with Task_Type 4, Status 2 and a Start_dt is probably what the tree and the task pickers expect, since other site tests build tasks that way. So I'll change the fixture rather than add a second task only for the filter test, and keep the later tests from depending on fixture oddities.

Two existing assertions look brittle. RowOf finds bill ids with a pattern that needs a closing quote right after lblHRA_BillNo. If the rendered id or name has anything between the control name and the quote, the lookup finds nothing. I'll allow any non-'>' characters there. The export test asserts exactly three lines, which breaks if the export gains a trailing or extra line, and it only checks that 1250 appears somewhere. Pinning the first data row to 700 and the second to 1250 is stricter and also checks order. I believe 700 is the first bill's amount, but I'll confirm against the fixture.

For generation I'll add a helper that posts the page with the project, work order and type hidden fields set and presses the load button, because the picker script normally fills those. With the second completion set back to RABill_Id 0, the page should list Helper and not Mason, show 500 for 20 x 50 at a 50 % stage, and carry the gross-amount caption. With nothing unbilled, neither name should appear. The web methods get one test that checks each answer from data I set, such as State_Id 27 and PF_Empl_Per 12 on the header. The contractor registration status should be unregistered at first, then registered once a state-wise registration row exists. An account with Tax_Per 2 serves the TDS and WCT lookups.

Saving is the hard part, because the page's script fills grdConf amounts client-side. The helper ticks every gvWorkOrder checkbox and sets the grdConf txtAmount fields at indexes 0, 5 and 15, which I read as rows A gross, F retention and P net. It also fills the dates in dd/MM/yyyy form. The test then checks the "New RA Bill No is 2" message, the completion's RABill_Id, the stored ContBill_No, and a Due_Date of 25 December 2026, which also shows the day-first date was parsed correctly.

For the edge cases: a contractor bill number already on the first bill should give "Contractor Bill No already Exist." and leave one bill. An approved advance voucher (type 3, 300) with no TDS should bring up pnlRABill without saving, and btnYes should then save bill 2. With a Document_Path for doc type 3 and WorkFlow_Config on, saving should write RABILLWorkFlow plus the bill number as a PDF that mentions RABillNew.rpt. I'll use a fresh temp directory for that. Viewing attachments when none were uploaded should alert "No uploads found!".

On the browse side, ExcelSummary for the work order should succeed and write a WORABills file under Web/Temp. For a project with no bills it should return IsSuccess false with "No Record". For a single bill it should write a file named RABill followed by digits and fill two RABill_Rpt rows for that user and bill. The WBS filter test opens the tree, selects node 0_0 (Footings), refreshes, and expects one bill of 1250.00 in the list.